Several UI screens are broken today. The dialog, how-to, Google+ and name-alert panels are never set up when the UI loads. The check for a full fade never reports completion. In landscape mode, the game-over screen appears in its portrait layout. Fades should finish correctly, those panels should be available after startup, and landscape players should see the landscape game-over layout.

During startup, UIManager fetches controllers such as m_BestScore with GetUIController, then waits for the interstitial. It never assigns m_Dialog, m_HowToUI, m_GooglePlus or m_NameAlert, so any later use of those fields probably finds them unset. I will fetch each one from its panel under "Anchor Center", next to the best-score lookup, so they are ready before the interstitial wait. The paths need checking against the scene hierarchy.

The full-fade check compares sprite.alpha to 255. The old comment claims the two scales must agree, but the DispFade collider check treats alpha as a small float, and NGUI alpha is 0 to 1, so this comparison never succeeds. The right fix is to compare against 1, not to rescale anything else. Strict equality only holds at the end of the fade if a full fade reaches alpha 1 exactly. It is worth confirming the tween really lands on 1 and not on something just below it.

Both game-over creation paths instantiate m_GameOverUI_Prefab_Portrait inside the LandscapeMode branch. They should use m_GameOverUI_Prefab_Landscape, and that field needs to be assigned in the inspector.

Tests should check that the fade check returns true at alpha 1 and false below it, and that landscape mode creates the landscape prefab in both spots.